When the console shell prints the current screen, at startup or after a command, an empty description comes out as a blank line. The user can't tell whether nothing is showing or the tool broke. Print a clear message such as "(nothing on screen)" instead of blank output.

Right now the program calls UIHost.Describe(FirstScene.IsScreen) in two places. One is right after printing Help at startup. The other is at the end of the command handler, where it is returned as the response. Whatever Describe gives back goes straight to Console.WriteLine. If the scene has nothing visible, Describe probably returns an empty or whitespace-only string, so the user gets a bare line with no hint that the screen is just empty.

I'll add one private helper that both sites call. It runs Describe and replaces the result with "(nothing on screen)" when the result trimmed is empty. Otherwise it returns the description untouched, without trimming it, so existing formatting is kept. Checking after Trim catches output that is only newlines or spaces. The default branch still returns Help, so that path doesn't change. A test should check that an empty scene produces the placeholder and a non-empty scene produces exactly what Describe returns.